Importing a listing whose spec value contains an ampersand, such as the colour 黑&白, does not work. The attribute XML built for the spec carries the property name and option value unescaped, so the spec does not come through as 颜色分类:黑&白. The same kind of builder appears in several import forms, and all of them should keep such values intact. While in this import form, the list fetch should also stop promptly when cancelled. Image downloads should release their responses, and a failure in the import worker should show its message instead of leaving the progress bar running.

The property XML is built by formatting each property name into the Name attribute of a Prop element, and each trimmed value into the Value attribute of an Option element. The element text already goes through escapeProps and then Utility.EscapeXmlContent, so a decoded "<" in the option text is handled. The name and the Value attribute, though, are inserted as raw text. A value like 黑&white produces a bare "&" inside an attribute, and the document is no longer well-formed XML. That is why an ampersand in a colour breaks the import. The same pattern sits in the other import forms' builders, so each of them needs the same fix.

For the attributes I will use System.Security.SecurityElement.Escape on both the name and the trimmed value. It escapes &, <, >, and both quote characters, which matters inside a double-quoted attribute. I don't want to run the attribute through escapeProps, because the Value attribute is meant to carry the raw trimmed text, not the decoded form. I could reuse Utility.EscapeXmlContent, but whether it handles quotes still needs a look. The framework call is explicit about covering them. The element text path stays exactly as it is, so decoding still happens before escaping there.

The list worker has its own problems. RequestAllPublishOfferList loops over pages with i below 250 and reports each page through the requestListWorker field. It never checks for cancellation, so a cancelled fetch keeps paging and keeps feeding the grid. I will record the sender of DoWork in a ThreadStatic field. The paging loop can then check CancellationPending and break, and each page gets reported on the worker that is actually running. The field is set at the start of every DoWork on that worker's thread, so a reused pool thread always sees a fresh value. RequestAllPublishOfferList is probably only reached from DoWork, but that is worth confirming, because a call from elsewhere would find the field null at ReportProgress. ProgressChanged will also return early when its sender has cancellation pending, so pages already queued before the cancel do not touch allItems or the grid.

In the image worker, the WebResponse and its stream are never disposed. Repeated thumbnail loads can then hold connections until the garbage collector runs. I will wrap both in using blocks. The 15000 ms timeout, the 90x90 crop and the catch that sets a null result all stay as they are.

In requestImportWorker_RunWorkerCompleted, reading e.Result when the worker threw raises an exception of its own. The user then never sees the real error, and the progress bar is left up. I will check e.Error first. If it is set, the handler calls Utility.CancelProgressBar, shows the error message and returns before looking at the result.

The test should pin down the ampersand case across the platforms whose forms share this builder: YouZan, WeChat, Xiaohongshu, 1688 and JD. For each, it fakes one listing with one SKU whose properties_name is 颜色分类:黑&白, imports it into a category, and asserts the held product's spec reads exactly 颜色分类:黑&白. That shows the escaped attribute round-trips to the original text, not an entity-encoded string. JD keeps attribute values per category once they are read, so the listings should go into a category of their own to avoid interference from earlier data.